The DOTween code in the novel screen manager and the stage classes calls the library through fully qualified static-class calls such as TweenSettingsExtensions.Append(seq, …). These are hard to read and out of step with normal DOTween style. The code should read idiomatically, with no change in behaviour.

Right now NewNovelScreenMgr.Seq takes a DG.Tweening.Sequence and calls DG.Tweening.TweenExtensions.Play and IsComplete as static methods. It then loops on yield return null until the sequence completes. The Stage base class and Stage1 build sequences the same way, with TweenSettingsExtensions.Append, AppendInterval, AppendCallback and ShortcutExtensions46.DOFade written out in full. These are all extension methods. Once `using DG.Tweening;` is in the file, they can be called as seq.Play(), seq.IsComplete(), seq.Append(image.DOFade(...)) and so on. This is purely a readability change, so the compiled calls stay the same.

I'm importing the namespace instead of keeping the qualified names. That is the whole point, and Stage1 already uses DOTween.Sequence() unqualified, so it probably has the using already. Things I still need to check: that no other Sequence type comes into scope in these files, and that ShortcutExtensions46.DOFade still resolves for Image through the extension syntax. No test is needed beyond confirming that the project compiles and that the fades, including the 2s fade plus 0.5s hold in Stage, play as before.